When a task search finishes in the search center, the task list refreshes but the record list and its page label ("lblRecordPage") stay stale. Users have to reload by hand to see the newly found records. Both lists should be current as soon as the search completes.

Right now, when the search completes and the handle exists, the background work marshals back to the UI thread with BeginInvoke and runs only ReloadTaskList, then clears isSearching. The record list is never reloaded, so the page count and paging label keep whatever they showed before the search. The cleanest fix is to have that same posted delegate call ReloadTaskList and then ReloadRecordList. That keeps both refreshes on the UI thread, in the order they already need. Calling ReloadRecordList directly from the worker would touch controls off-thread. A second, separate BeginInvoke would work too, but it adds nothing over one delegate. The IsHandleCreated guard stays as it is.

In the existing test, SearchTasks posts its refresh with BeginInvoke. So the test has to pump messages with Application.DoEvents before it checks anything, or the label will still be stale. After that, the test should assert that isSearching is false and that lblRecordPage reads "1/2 页 共 27 条" for the seeded data. I'll keep the existing assertions that the waiting task's TaskState is still 0 and the per-column checks.